The lock periods list (the window reached from the main window's settings item for locked periods) does nothing today. Its grid stays empty even when periods exist, and none of its toolbar buttons work: Refresh, Add, Modify and Delete, and the export to XLS, XLSX, DOC, DOCX and PDF. Users cannot see, create, edit or remove the periods that lock bookkeeping dates, and cannot export them. The list should show the stored lock periods and support the usual add, modify and delete actions, with a confirmation before deleting. It should also export like the other lists in the module.

Right now every handler in the list form is empty. The designer code creates `Dane` as a bare `new XPCollection()` with no object type, and never assigns it to `Lista.DataSource`. So even a working grid would have nothing typed to load and nothing bound. The fix starts there: I construct the collection as `new XPCollection(typeof(OkresBlokowania))` and set `Lista.DataSource = this.Dane` next to `Lista.MainView`. The existing columns (`colAktywny`, `colDataOd`, `colDataDo`, `colZmodyfikowal` and the rest) then have real rows behind them.

The simple actions map directly onto what exists. Each export item hands the grid to the matching `Narzedzia.Eksportuj_*` method. Refresh calls `Dane.Reload()`. Delete takes the focused row only if it is an `OkresBlokowania`, asks "Czy usunąć okres blokowania?" through `XtraMessageBox` with Yes/No, and only on Yes calls `x.Delete()` and reloads. With no focused row, or on No, it returns without touching anything. The delete runs on the collection's own session. That this persists immediately is probably true if `Dane` sits on a plain session, but it is worth a look, because the test checks emptiness from a fresh session.

Add and Modify share one helper that opens `OkresBlokowania_Okno`. I give it its own `UnitOfWork` over `Dane.Session.DataLayer` and set the form's `Sesja` and `xModel` properties. For a new period the model is `new OkresBlokowania(sesja)`. For an existing one I load it with `sesja.GetObjectByKey<OkresBlokowania>(x.Id)` instead of passing the grid's object. That way, edits made in the dialog and then cancelled never touch the objects the list shows. The VAT rate list I am wiring up alongside commits its unit of work itself after OK, because `StawkaVAT_Okno` only copies fields. The lock period editor is different. Its Load handler binds the controls to `xModel`, and its OK handler calls `xModel.Save()`, commits `Sesja` and sets the result. So here the list only reloads on OK; committing again would be redundant. Both the unit of work and the dialog are disposed through `using`.

Modify, like Delete, does nothing when the focused row is not a period. An empty grid is therefore harmless. A new period's dates and flag start at whatever `OkresBlokowania` defaults to. I am not adding validation of DataOd against DataDo here.

The test should follow the real path. It opens the list from the main window's `MenuUstawienia_ZablokowaneOkresy_ItemClick`, invokes `Przycisk_Dodaj_ItemClick` and fills `Komentarz` in the modal editor before pressing OK. Then it checks from a separate session that exactly one period with that comment exists. Next it modifies the period to set `Aktywny` and checks it is stored, and finally deletes with the question answered Yes and checks the store is empty. That pins down the binding, the unit-of-work commit, and that deletion really persists.